When a user picks a certificate file for an attestation in the FGCMPI registry screen, the app can crash if anything goes wrong. That includes the file failing to open or read, or the upload throwing. Instead, the failure should be shown to the user as a localized error message. Any previous attachment and file name should stay as they were.

Right now the certificate-picking method opens the chosen file and copies it into a MemoryStream. It unescapes the name with Uri.UnescapeDataString, calls _files.UploadFile, and, if that returns non-null, stores the id in _certAttachmentId and sets CertificateFileName. A null result already returns quietly. Nothing is caught, though. An exception from OpenReadAsync, from the stream copy, or from UploadFile escapes this async handler and probably takes the app down, or at least reaches no one usefully.

I'll wrap everything after the file is chosen in a try/catch on Exception. The catch passes ex.Message through LanguageLocalizer.Instance and sends it to Report with true, which is probably the error flag, matching how the view model already reports failures. The cancelled-picker early return stays outside the try. The two assignments come after the awaits, so a throw leaves the old attachment and name untouched, just as the null path does.

Tests should check two things. First, a throwing UploadFile produces an error report and leaves _certAttachmentId and CertificateFileName unchanged. Second, a successful upload still updates both.